When a doll is asleep in bed, putting its hat or an accessory such as a beard back with two fingers at once turns the prop twice, so it ends up lying at the wrong angle. Each prop should turn only once, by 90 degrees, however many fingers put it back.

Today Prop_Hat and Prop_Accessory apply their sleeping-doll rotation whenever thisDollsHead.dollIsSleeping is true. Transform.Rotate is relative to the current rotation, so every extra call adds another 90 degrees. With two fingers landing together, the placement code probably runs once per touch, and the prop gets turned twice. The fix is to guard both rotation blocks with !isRotated. The accessory comment should then say that an already-turned prop is not turned again. I prefer this to filtering touches at the input layer, because any repeated call would hit the same problem, and the flag is where the props' state already lives.

To reproduce this in the tests, I need a helper that sends two Began touches at the same point in one frame, then two Ended touches in the next. I'm adding TwoFingerTap next to Lift and Drop. The hat test then drags the doll into a bed and drops a beard on the face. It taps the beard and the hat with two fingers each, and asserts that both end at a z angle of 90 with no errors logged.